The popup dimming overlay and the cross-promo interstitial, both built in code, do not cover the screen. The dimming is only a small black square, so taps outside it reach the UI underneath while a popup is open. The interstitial has no full-screen backdrop at all. Both should fill their parent, show a black background, and catch every tap behind them, so the game can't be driven while they are showing.

Right now the dimming object is made with Obj under prefabs and gets a black Image, but its RectTransform keeps the default anchors, so it is a small rect in the middle of its parent. Bind hooks OnPressedDimming to it. With a small rect only a little area dims and blocks raycasts, and a tap anywhere else goes through to whatever sits under the popup. CrossIntersitial is worse: the root object has no Image at all, so there is nothing to paint a backdrop or take taps. Only its Content child and the buttons can receive hits.

I'll add a small helper that sets anchorMin to zero and anchorMax to one, so the rect stretches to its parent, and call it for both objects. The interstitial root also gets a black Image so it has a raycast target. I'm not touching offsets or sizeDelta here, on the assumption that Obj leaves sizeDelta at zero; I need to confirm that, because with stretched anchors a nonzero sizeDelta adds to or subtracts from the parent's size. Making sizeDelta explicitly zero inside the helper is the safer choice. A test should build the hierarchy, then check that both rects match their parent's size and that a raycast at a screen corner hits the dimming or the interstitial and not the UI beneath.